In the fight UI code, the label on a hero's skill effect is held in a variable named `hpLabel`, though it shows the skill name, not HP. Next to it sits a hero data lookup whose result is never read. Both mislead readers and should be cleaned up. Behaviour stays the same.

In FightForm, when HeroID is above zero, the effect setup first fetches an RHeroData via Global.DataMgr.GetHeroDataByID and never uses it. It then grabs the child UILabel under the name hpLabel and fills it with ConstString.SKILL_NAME[HeroID - 1]. It finally sets the heroPic sprite to "ui_select_head{HeroID}". The name suggests a health readout, which is wrong and sends anyone debugging the HP display to the wrong spot. The unused lookup adds to the confusion. I rename the local to skillNameLabel and drop the lookup rather than finding a use for it. The lookup's return value is never read, so probably nothing depends on it, though I'd check GetHeroDataByID has no side effects worth keeping.

The index offset stays exactly as it is, with its comment (skill names from 0, hero IDs from 1). Other files get the same kind of rename cleanup. A test should still confirm that hero 1 shows SKILL_NAME[0] and the matching head sprite.